A torrent whose data is already complete goes from Hashing straight to Seeding, and it is still treated as a freshly finished download: the app logs "Torrent started seeding" and copies it again. Only torrents that actually download within the app should be treated this way.

When the state becomes Seeding, the check in Main fires if lastTorrentStatus is "Downloading" or if finishTime is still Nothing. The second clause covers torrents that hash to complete and go straight to Seeding. Such a torrent never had a finishTime, so it passes. It then gets the log entry, a finishTime and elapsedToFinishDownloading, and the copy. That duplicates data the user already has. I will drop the finishTime clause so that only a move from "Downloading" counts, and I will rewrite the comment above it to say that Hashing-to-Seeding gets no copy.

Pauses in the middle still work. Paused ticks never overwrite lastTorrentStatus, so Downloading, then Paused, then Seeding still matches. A torrent that skips the block now keeps finishTime as Nothing. Anything that reads finishTime or elapsedToFinishDownloading for those torrents probably needs a look. Tests should check three things. Hashing to Seeding gives no log entry, no copy and no finishTime. Downloading to Seeding gives all three. Downloading, Paused, Seeding still triggers the block.